In Button_Next_Click, the local flag is named goBackFlag, yet it decides whether the wizard moves forward to the next tab. The name misleads anyone who reads or changes this handler. It should be renamed to describe what it controls, and the wizard's behaviour must stay exactly the same.

Button_Next_Click starts with goBackFlag set to true. In case 1 and case 2, under conditions that jump straight to tab 5, it enables Button_Back and sets SelectedIndex to 5 (case 1 sets the index first), then clears the flag. After the switch, a true flag enables Button_Back and increments SelectedIndex. So the flag means "advance to the next tab", and the "Back" in its name is wrong, probably copied from the Back button handler. I am renaming it to goNextFlag throughout the method rather than restructuring the control flow, because the logic already works and only its wording misleads. It is a local variable, so nothing outside this method refers to it.

A separate edit in the key handling code writes the upper bound 90 as 0x5A, so it matches the 0x41 lower bound; the value is the same, so the behaviour does not change.

Both edits only improve readability, so a test only needs to pin down that navigation is unchanged. Next on a normal tab moves forward by one. The branches in case 1 and case 2 still land on tab 5 without a further increment. Button_Back ends up enabled on every path.